Two save-path problems in the template designer need fixing. On the level aggregates page, opening an existing Average aggregate and switching it to Sum skips the check that refuses a Sum of a column a higher level already has, so the page accepts a sum it would reject for a new aggregate. Separately, the Save button on both the aggregates and measures pages stays clickable while the save is still awaiting, so a double click can start two saves. Both should behave consistently, and the designer tests should cover both cases.

Today, when the aggregates page opens an aggregate for editing, it always stores that aggregate's field in _originalFieldName. IsBlockedForSum then exempts that field without condition. The exemption exists so that an existing Sum aggregate can be re-saved without blocking itself. But it also fires for an Average aggregate on, say, RegionId. Switching that one to Sum is a new sum of a column a parent level has, and it passes. The fix is to remember the field only when the aggregate was saved as Sum and to store an empty string otherwise. I am not dropping the exemption altogether, because a real Sum must still save unchanged. The doc comment on IsBlockedForSum and the comment where the field is set need rewording to match.

For the double save, both TemplateLevelAggregates and TemplateMeasures set isSaving too late. The fill-conflict lookup awaits a service call before that, and until then the button stays live. I will set isSaving = true right after the synchronous validation returns, before the first await. There is one edge case. When a fill conflict is found, the save stops and waits for the confirm dialog, so isSaving must be reset to false on that early return. Otherwise the form would stay stuck in "Saving...". I assume the "Yes, Replace" path manages the flag itself in DoSaveAggregate and the measure equivalent, but that still needs a look.

For the tests, the aggregates test will first seed an Average aggregate on RegionId at the store level. It will click Edit, switch to Sum, assert the error that starts "RegionId exists at higher levels in this template", and then cancel. Because that seeded row exists, the final single-aggregate assertion has to filter on FieldName == "Sales".

To pin the disabled state, I will start the click inside page.InvokeAsync without awaiting it, assert that the "Saving..." button carries the disabled attribute, and then await the save. The measures test will do the same around its fill-conflict lookup. Afterwards it must still see the conflict modal, which also shows that the reset to false lets the dialog work.